When discarding counters, each selected pair is removed as soon as it comes up, without waiting for the player to confirm. Cancelling therefore cannot stop the removal. Removal also skips the game's normal counter-removal path, so its effects and source are lost. Removal should wait for confirmation, honour cancel, and go through the standard path.

Right now the discard loop wires `OnCancel` onto `_discardSelection.CancelButton` and `_onCancel`. It then immediately does `yield return pair.Key.AddQuantity(-pair.Value)`. That means the quantity is subtracted before the player has pressed anything, so the cancel handler registered for that pair's removal can never prevent it. Going through `AddQuantity` directly also bypasses `RemoveCounter`, which takes the `source` and `triggerEffects` arguments already in scope. Removal-triggered effects and source attribution are probably dropped as a result.

I'll register a local `OnConfirm` on `_discardSelection.Button` and yield null until either `confirmed` or `cancelled` is set. I unhook the handler right afterwards so handlers don't pile up across pairs. Only if not cancelled do I call `RemoveCounter(pair.Key.CounterResource, pair.Value, source, triggerEffects: triggerEffects)`. A test should check three things: cancelling leaves quantities untouched, confirming removes exactly `pair.Value`, and removal effects fire only when `triggerEffects` is set.